The filter-handling code in the view model uses unclear local names, such as `local` for a location and an unused `result` from the database update. This makes the filter and save logic hard to read. I want the names tidied so the code says what it means, with no change in behaviour.

The filter loop splits a filter id on '-' and takes the second part, which is a location. It stores this in a variable called `local`. That reads like a keyword-ish placeholder rather than the thing it holds, so I am renaming it `location`. It then passes the value to `DBHelper.GetParksByLocation` and collects the `ParkId` values. The existing comment already says an id with no '-' throws IndexOutOfRangeException. This rename leaves that as it is, so I am not claiming the split is now safe. The save path assigns the return of `App.Connection.Update(context)` to `result`, and nothing reads it. Dropping the assignment removes a misleading hint that the return value matters.

This is part of a wider naming cleanup in the sibling view model. There, abbreviations like `problSearch`, `icc` and `_thisVM` get descriptive names, and the aliases `Filter`, `FilterMain` and `Property` are removed. Call sites elsewhere probably need a look for renamed commands such as `Display100Command`. A test only needs to confirm that the parks chosen by location filters and the saved `lastFilters` are unchanged.